The path helper mishandles two kinds of input. Splitting a bare file name with no separator, such as "y.txt", fails instead of returning an empty parent and the name. And getting the extension of "/a.d/b" returns text from the directory name instead of nothing. Both should give sensible results: an empty parent for a bare name, and an extension taken only from the final path segment.

In the split routine, after any trailing separator is trimmed, I take `fullPath.LastIndexOf(this.PathSeparator)` and call `Substring(0, lastSepPos)`. For a bare name the index is -1, so that call throws. The fix is to guard on `lastSepPos >= 0` and return "" as the parent and the whole string as the name. The root check also needs the guard. Otherwise an empty parent plus the separator gives just "/", which `IsRootPath` probably accepts, and a bare name would wrongly get "/" as its parent. While here, the name currently starts at `lastSepPos + 1`, which assumes a one-character separator. I'll use `PathSeparator.Length` to match the trimming logic above.

For extensions, `GetFileExtension` takes the last '.' anywhere in the path. So "/a.d/b" yields "d/b". Instead of splitting the path first, I can require the dot's index to be greater than `path.LastIndexOf(PathSeparator)`. When there is no separator, that index is -1, so the comparison is the same as the old `>= 0` check. The existing rule that a trailing dot gives "" stays. Tests should pin Split("y.txt") to "" and "y.txt", and GetFileExtension("/a.d/b") to "".